The password-change dialog hard-codes its length limits. The current-password and both new-password boxes use a literal maximum of 32 characters, and the new-password range is a literal 8 to 32. Elsewhere in the application, password and user-name limits are supposed to come from the shared parameter definitions. If those shared limits change, this dialog silently stops matching the rest of the program. I want this dialog to take its password length limits from the same central definitions everything else uses, so one edit there applies here too. Behaviour should not change otherwise.

In the dialog's setup code, the three password text boxes get their limits from bare integers. txtCurPasswd has its MaxLength overridden to 32, and a comment explains that this lets an existing password of up to 32 characters be typed. txtNewPasswd and txtConfirmNewPasswd also get MaxLength 32, plus RequiredMinimum 8 and RequiredMaximum 32. Nothing ties these numbers to CheckParam, even though the same boxes already take their special-character sets and password type from CheckParam. The same cleanup is probably underway in related places that swap literal user-name bounds and the numeric input mode for named values.

The literals stand for two different ideas that happen to share a value. The first is how many characters the box accepts, which the current-password box needs in order to take any existing device-access password. The second is the valid length range for registering a new password. I plan to point MaxLength on all three boxes at CheckParam.MaxSize.DeviceAccessPasswordLength. RequiredMinimum and RequiredMaximum will use CheckParam.MinSize.RegistPasswordLength and CheckParam.MaxSize.RegistPasswordLength. One constant for everything would be simpler, but it would merge the typing cap and the registration rule, which might diverge later. The enum members are cast to int, the same way the existing InputModes and ePasswordType values are handled.

The risk is a value mismatch. I still need to confirm that DeviceAccessPasswordLength is 32, RegistPasswordLength's minimum is 8, and its maximum is 32. Otherwise the dialog's behaviour changes quietly, and the comment on txtCurPasswd would also be wrong. If the registration maximum ever grows past DeviceAccessPasswordLength, the new-password boxes would cap typing below the allowed maximum. I should keep that relationship in mind, but I won't add logic for it now. The BackColorChanged wiring and the pairing between the two new-password boxes stay untouched.

A test should open the dialog and check that each box's MaxLength, RequiredMinimum and RequiredMaximum equal the CheckParam values. Ideally it also checks that those values are still 32, 8 and 32. The new-password box should turn valid at the minimum length and reject one character less. OK-button enabling, which depends on the back colour, should behave as before.